The toolbar-sync code for the rich text box casts the font-name and font-size combo boxes through `object` before casting them to `ToolStripComboBox`. This double cast adds nothing and makes the code look as if a direct cast were impossible. I want it tidied up, with the toolbar behaving exactly as it does now.

When the selection in `rtbDetalle` changes, this block reflects its font in the `tstFormato` toolbar. It sets the bold, italic and underline buttons, and it sets the text of `tstcboFuente` and `tstcboSize`. The two combo lookups go from the `Items[...]` indexer to `object` and then to `ToolStripComboBox`. The three button lookups right above them cast straight to `ToolStripButton`. The combos are also toolbar items, so a direct downcast compiles and has the same runtime meaning. A wrong item type still throws `InvalidCastException`, and a missing key still gives null, which then fails on `.Text`. Either failure still lands in the same surrounding catch.

This fits a broader cleanup of redundant casts elsewhere in the solution: `Convert.ToString` around `GetParamValueStr` results, `(string)` on values that are already strings, `(object)` on `SelectedValue` assignments, and a needless `TORVITIATableCombo` cast. There is no logic to test here. It is enough that the project builds and that moving the caret still updates the font name and size combos.